On the 80x22 mm shelf strip the label layout overlaps. Today the price rows, including the old/new price pair and the note and date rows, can start above the bottom of the product name or run off the label. On that size, every price-related row should sit below the name and stay within the 22 mm height, so printed strips stay readable.

In the layout code, after the pair and price heights are worked out, barH is what is left for the barcode. Below 3.2 mm the barcode is simply left out. On an 80x22 strip, even the name plus both price rows need more height than the label has, so barH goes negative. Nothing reacts to that: pairY is still computed from the bottom as b.Y + b.H - priceH - pairH - 0.2, so the pair climbs up into the name. I want to handle the negative case by shrinking pairH and priceH together by the ratio (pairH + priceH + barH) / (pairH + priceH). That keeps their proportions and makes them fill exactly the space that is available. Clamping only the pair row is the other choice, but it would leave the main price oversized and the pair unreadable.

The test should call LabelLayouts.Fields(80, 22) and check two things for each of oldPrice, price, note and date. Each must start at or below name.Y + name.H. Each must end at or before 22. The 0.2 mm bottom margin may still matter, and I probably need to check that the note and date rows really take their positions from pairY.